The first cat-capacity achievement unlocks far too early: it completes at a capacity of 5, which a new player reaches almost at once, and still pays out a diamond. It should need a capacity of 15 so the reward is earned like the other achievements.

The achievement table in AchieveManager is plain data. Each Achieve entry holds a type, a level, a value, a reward category and amounts. For PlayTime and StageClear the third value is clearly the goal (10 and 50 stage clears, 30 for play time). The CatCapacity level 1 entry has a goal of 5, so the goal itself is wrong. The checking logic is not at fault. The fix is to set that entry's goal to 15 and keep its Diamond reward and other amounts as they are. Changing the check code would shift every achievement, so I leave it alone, and the other rows stay the same.

I still need to check how the goal is compared, whether at or above, so I know where the boundary sits. I also need to check how saved progress under AchieveSaveIdKey treats players who have already claimed it. A test should start a new game and pin the boundary: not complete at a capacity of 14, complete at 15 if the comparison is at-or-above.